Our service registrations spell one lifetime in several ways. SingleOffsetDateTime and its sibling data fields use PerInstance with Dependency scope. Others use Transient with Data, and CalculationFactory uses InstancePerDependency. Every registration that means "new object per resolve" should state it the same way, so readers and the container agree on it.

SingleOffsetDateTimeDataField is registered under "SingleOffsetDateTime" with ServiceBehaviour.PerInstance and ServiceScope.Dependency. Other fields that mean the same thing are written differently: Boolean, Integer and GpsPosition use Transient with ServiceScope.Data, and CalculationFactory uses InstancePerDependency. The ObjectDataField summary says each resolve gives a new instance, so fields never share state, and that is the intent for all of them. I am settling on ServiceBehaviour.NewInstance with ServiceScope.Every and applying it to every data field and to CalculationFactory. Renaming only some of them would leave the mix in place.

The key string stays "SingleOffsetDateTime", because the summary requires it to match GetTypeString. Only the lifetime arguments change. The old enum members probably need removing or mapping in the attribute and container setup, and any remaining uses need a look. A test should resolve each keyed IDataField twice and check that it gets distinct instances, then resolve every registered key to confirm the factory still finds it.